On a GM build the GM panel's rows should actually work when touched: the JumpAD switch should skip a reward video and still pay out, OpenMonthCardTrial should make the month card's trial offer appear on the next start, and LogMerchantInfo should log the side island's merchants. Today the tests never touch the panel. They flip IsGM by hand after boot, set GMPlayer statics directly, and call GM methods through reflection. So a broken or unwired panel would go unnoticed. The tests should start a real GM build and drive the panel through its touches, the way a tester uses it.

Today Start_GmPanelTests boots an ordinary build and checks that UtilityNode's gm and report objects are inactive. It then sets Client.Ins.Config.IsGM to true, calls InitGM, and checks that both become active. That proves only the visibility toggle. Start_AdsTests covers D2 by assigning GMPlayer.JumpAD = true in code before calling Utility.Ads_ShowVideo. The restart test in the other file reaches the private GMPlayer.Restart through reflection on a fresh GMPlayer. None of this goes through the panel, so nothing checks that a touch on a GM row reaches the switch or command it is named after.

The cause is a missing link between the panel's objects and the GM classes, plus a harness that cannot start as a GM build. I plan a small GMPanel component on UtilityNode.gm. It treats each child row as a GameClient type name, such as GMPlayer or GMSubIsland. Inside a row, an item with a Toggle binds to a public static bool field of the same name, and an item with a Button invokes the instance method of that name. Going by names keeps the prefab the single source of truth and avoids a hand-written listener per switch. StartWorld.Boot gains a gm argument that writes IsGM into the generated ClientConfig.json, so the GM build is real from the first scene rather than patched afterwards. Because of that, Assets can no longer return the cached directory early. It reuses the linked folder but rewrites the config on every boot. BootPastTutorial and Restart pass gm through, so a restart stays a GM build.

In the test, a Tap helper finds "UtilityNode/gm/" plus a path, taps it, and waits until TouchScreen is no longer busy. I make it internal static so the restart test can tap "GMPlayer/Restart" instead of using reflection. The new test boots past the tutorial as GM and checks that UtilityNode/report exists. It taps JumpAD and expects Ads_ShowVideo to reward exactly once. That moves the JumpAD half out of Start_AdsTests, which keeps only the not-ready case and drops its JumpAD reset.

For the trial, I tap OpenMonthCardTrial, then set the shop state so the player has just finished the short taste of the month card with no trial taken yet, and restart. The month card's own page shows first on the main screen, so the test waits for MonthCardDialog(Clone)/closeBtn under the menu group, taps it, and then waits for UI.MonthCardLimitDialog.Ins. Skipping the close would leave the trial dialog queued behind the first one and the wait would time out.

LogMerchantInfo only logs, so I redirect Console.Error into a StringWriter around the tap and restore the original writer in a finally block. That way a failed tap cannot leave the test runner's error stream swallowed. I then assert that the text contains "Error: MerchantInfo->". This probably depends on how the engine host routes error logs to Console.Error, which still needs a look.

The switches are statics, so they outlive one test's world. Dispose resets both JumpAD and OpenMonthCardTrial before Quit, so a later ads test does not get a free reward or a stray trial. The tests should pin down four things: a GM boot shows the report panel, each tap reaches its named member, the restart tap still comes back with the same player ID, and a normal build still gets no reward.